The editor code that builds the hidden "Prefabs" root and registers the "GamePool" and "UI" pools is hard to read. The two lists are called just `game` and `ui`. The loop over the UI list calls every element `card`, even though most entries are not manager cards. The helper that sizes sprite and spine data arrays has a bare noun for a name, and its comment does not clearly say what it does to a behaviour. I want names and that comment to state plainly what each thing holds or does. Behaviour should stay exactly the same.

Today the prefab-building method creates a "Prefabs" GameObject, sets it inactive, and fills two lists, `game` and `ui`, with room, miner, vehicle, enemy, explosion and model objects on one side and coin/cash effects, prisoner request, candidate, score item, manager cards, mission row and similar on the other. Near the end it hands them to `MyPool` as the "GamePool" and "UI" pools via `ToArray()`. With the names alone, a reader a hundred lines further down has to scroll back to learn that `ui` is a list of prefabs rather than a UI root or canvas. I will rename them to `gamePrefabs` and `uiPrefabs` everywhere they are declared, added to, iterated, and converted for the pool entries.

The loop that wires "OnClickDetail" iterates `ui` with a variable named `card`, then filters by name for "ButtonManager" or "ManagerPrefab". Calling every element a card suggests the list holds only cards, which hides why the name check is there at all. A neutral `prefab` makes the filter read as what it is: picking the two card prefabs out of a mixed list. The body keeps the same condition and the same `OnClick(..., GetComponent<ButtonManager>(), "OnClickDetail")` call.

The static helper `Arrays(MonoBehaviour)` is called right after `UnityHost.Fill(behaviour)` in two places: inside the loop that keeps filling project behaviours until no new ones appear, and in the single-behaviour fill path. A verb-based name, `FillArrays`, sits naturally beside `UnityHost.Fill` and says the method acts on the behaviour. Both call sites must be updated. It is private to this static class, so probably nothing outside calls it, but I will search the project to be sure before renaming.

The current comment, "Array sizes: sprites and spine data by the largest index the scripts use", reads like a note and does not say which arrays are touched or what they receive. I want it to say that arrays left unset get blank entries beyond the largest index used. The new wording mentions ten entries and says only unset arrays are handled. That has to match what the body actually does. The loop over public instance fields starts the method, but I still need to read the rest of it to confirm the skip-if-set condition and the exact padding count before writing those into the comment.

I am choosing renames only, not restructuring. The code invites other cleanups, for instance registering click handlers as each card is created instead of filtering `uiPrefabs` by name afterwards. That would change ordering and is a separate decision. Keeping this to names and a comment makes it easy to review and carries no risk of altering the generated scene.

No new tests are strictly needed. Whatever test or editor run builds this scene should still produce a `MyPool` with "GamePool" and "UI" pools holding the same prefabs in the same order. It should also show "OnClickDetail" wired on both manager card prefabs and the sprite and spine arrays sized as before. If a check compares pool contents by name and order, it will pin down that the renames did not drop or reorder anything.